Kill scoring and the on-fire particle lookup rely on bare numbers: IncreaseScore(0) for zombie kills and ParticlePools[4] for the fire effect. Nobody reading the code can tell what these mean, and reordering an enum or the pools can silently break scoring or effects. The code should refer to these values by name.

OnFire rewards a PlayerZombie kill with Owner.IncreaseScore(0) and, when no OnFireEffect exists yet, instantiates the prefab from ParticlePools[4] and adds the new instance back into that pool. Both numbers are magic. The ParticleType enum's header comment already says ON_FIRE must stay 4 because OnFire falls back to index 4. That coupling exists only because of this literal. I'll use (int)ParticleType.ON_FIRE for both pool accesses and (int)EnemyType.ZOMBIE for the score. The enum is then the single source of truth, and the comment can drop that warning. It still records that index 3 is a pool no code names.

The same IncreaseScore(0) appears in Chainsaw, Projectile and MeleeAttack, so I'll change all of them together for consistency. The cast has to produce the same value the literal did, or scores and effects change. So I need to check that EnemyType.ZOMBIE is 0 and ParticleType.ON_FIRE is 4. A test should confirm that a zombie fire kill still awards the zombie score and that the pooled fire effect still comes from the on-fire pool.